The parameter dialog of the sales average price report no longer builds against the current shared UI helpers. Its calls to the date, drop-down and multi-select control builders, and to the goods, goods-group and price-type sources, use named arguments and overloads those APIs do not accept, and `PriceTypes` resolves ambiguously. Several other report dialogs are being brought in line with the same helpers. I want this dialog to compile again and still open with the same defaults: the host's period dates, empty group, good and price-type filters, or the stored values when they are used.

Right now the dialog builds `_goods` as a `GoodsFilter` with `forTransport`, `itemType`, `isGoodOrService` and `forSelect`. It creates `_goodGroup` from `GoodsGroups(forTransport: true, false)`. It passes `enabled: !useParamValues` into `AddDateControl`, `AddDropDownControl` and `AddMultiSelectDropDownControl`, and `useDependentValues: true` into `AddDropDownControl`. Those argument names no longer match what the helpers and sources take. The neighbouring dialogs being fixed alongside this one show the same pattern: calls are cut back to the parameters the current signatures accept. For example, `GoodsFilter` there now gets only the item type, or a leading bool plus the item type. `GoodsGroups` gets plain positional bools.

I'll keep each call to what I'm confident the signatures take. `GoodsFilter` gets just `itemType: ItemTypesSE.Goods`. `GoodsGroups` gets `false`. The two date controls keep their caption, the two positional booleans and `caption2`. The group and good drop-downs get only their name, caption and source. `PriceTypes("")` becomes `DropDown.PriceTypes("")`, which is probably needed because another type named `PriceTypes` is in scope. Qualifying the name is less intrusive than adding a using alias that could shadow names elsewhere in the file. I'd rather not guess at renamed parameters such as `isReadOnly` or `isRequired`, which appear in other dialogs. Their meaning may differ, and passing `!useParamValues` to one of them might invert the intent.

Dropping `enabled: !useParamValues` has a catch. The comment above the start date says that with stored parameter values the controls show them and are disabled. After this, whether they are disabled depends on how the helpers handle that state by default, or on a positional flag. That still needs checking against the helper code. If the controls end up editable, the comment is wrong, and the disabling should be restored through whatever parameter the helpers now offer. The same applies to the dependent-values behaviour that filters the good list by the chosen group. `GoodsGroup_EditValueChanged` is still wired, so I need to confirm that the handler alone filters `_goods`. The storage control sits between these lines, and its call may need the same review.

A test should open the dialog both with and without stored values. It should check the starting values: `HostingEnvironment.DateBegin` and `DateEnd` or the stored dates, and empty or stored group, good and price-type selections. It should also confirm that choosing a group narrows the good list, and check whether the controls are enabled in each mode.